When the game runs headless under this start program, there is no way to reach the dev console. The loop steps frames until quit or the frame limit, and nothing typed goes in. I want each line typed on standard input run as a dev console command between frames, so the game can be driven interactively or from piped scripts.

Right now the main loop calls Engine.Step() until Engine.QuitRequested is set or the count from -frames runs out, with a negative count meaning no limit. Nothing reads standard input. A blocking Console.In.ReadLine inside the loop would freeze frame stepping whenever no input is pending. Checking for input without blocking is awkward when stdin is a pipe. So I'll have a background thread read lines into a ConcurrentQueue. Before each Engine.Step, the main thread drains the queue and passes each line to DevConsole.Console.Run. That keeps commands on the game thread, in order, at frame boundaries.

The thread is marked IsBackground so that a reader stuck in ReadLine doesn't keep the process alive after the loop ends. When stdin hits EOF, the reader just stops. Lines queued after the last frame are never run. A test should pipe commands in and check that they run in order before a later frame.